Tapping "watch video" more than once before a rewarded ad finishes can pay the reward several times. This happens, for example, when the first tap comes while no ad is loaded. One watched ad should credit the player exactly once, however many taps came before it.

Right now `ButtonWatchVideo.OnClick` cleans `MnActions`, adds `OnReward` to `Singleton<MnAdvert>.ins.onReward`, and calls `TryShowRewarded`. The comment says the reward handler removes itself, so one reward should pay 500 once. That only holds if a reward actually arrives after every click. If `TryShowRewarded` shows nothing, probably because no ad is loaded, the subscription stays in place. The next click adds a second copy of the same handler, and the next real reward runs both.

I'd rather unsubscribe `OnReward` just before subscribing than add a pending flag. Removing a delegate that isn't present does nothing, so the click path stays one idempotent pair and the self-removal in the handler can stay as it is. This only stops duplicates per button instance; a different button subscribes its own handler. The test should click on a fresh button while `MnAdvert.loaded` is false, click again after setting it to true, and pin the exact total in `PlayerPrefs`. That needs the `xLib.Advert` import.